Smoothing a polyline whose points all coincide walks off the start of the vertex list and fails. Closed polylines also come back from smoothing with one vertex too many. Smoothing should handle degenerate input without error and leave closed shapes with the right vertex count.

The reduction starts by keeping lastPoint. If the first and last vertices are equal, it steps lastPoint back, keeping each index, until the chord has nonzero length. Nothing bounds that loop. If every vertex is the same point, lastPoint drops past firstPoint and below zero, and indexing vertices then throws. I will require lastPoint > firstPoint in the loop condition. That stops the walk at firstPoint, which is exactly the fully degenerate case, and costs less than checking the whole list for coincidence up front.

For closed polylines, where polyline.Flag has bit 0x1 set, the vertex list probably carries a repeated closing point into DouglasPeuckerReduction, and that point is still there when VerticesAray is rebuilt. I still need to check where that point comes from. Once the reduction has run, I will drop the last vertex when the closed flag is set, so the closure stays implicit. Tests should cover an all-identical polyline that finishes without an exception and a closed square that comes back without a duplicated endpoint.